When the stored procedure that reads case (buken) information fails, the read still reports NORMAL status and hands back no case data. Callers can't tell a failure from a real result. The failure should show up as an ERROR status so it isn't silently treated as success.

Today execProc runs the named procedure with the company ID and case number inside a try block. Its catch (Exception) block is empty, so any failure is swallowed. The method then returns collisionInfList, which according to its summary is null in that case. The caller assigns that result to condRet.BukenInf and goes on to mark the result NORMAL. Its own comment admits that BukenInf can be null while the status says NORMAL. The root cause is the empty catch.

I could add a null check in the caller. But that would still throw away the exception detail, and it would blur a real failure with whatever null might otherwise mean. Rethrowing with a bare throw keeps the original stack trace and lets the caller's existing catch set ERROR. That catch is already there, so the caller's logic needs no new branch, only updated comments and an updated execProc summary. Any other callers of execProc probably relied on getting null back, so they still need a look. A test should make the procedure fail and check that the status is ERROR rather than NORMAL with a null BukenInf.